The compiler flags two spots in the GeneralInfo code. One is a local PluginConfig variable that is declared but never used in the default category page branch. The other is a redundant ToString() call on a string while building the lowercased URL. These warnings clutter the build output and hide real problems, so both spots should be cleaned up without changing behavior.

In the branch that builds the argument list with PluginId and points sMainPageFile at DefaultCategory_main.html, a mainPluginConfig local is declared next to the parsedXmlFile and outData XmlDocuments. It is probably never assigned or read in that scope, so the compiler warns about it. I'll delete the declaration. Before that I need to check the rest of the block to make sure nothing refers to mainPluginConfig later; otherwise deleting it would break the build.

Further down, after any trailing slash is stripped from sUrl, the code computes url as sUrl.Trim().ToString().ToLower(). Trim already returns a string, so the ToString call does nothing. Dropping it gives the same value for every input, including an empty string.

Neither edit changes runtime behavior. Existing tests on URL handling, such as the sLinkPrefix StartsWith check and the logged value, should still pass. The real check is that the build succeeds with those warnings gone.